Closing a project or confirming "save all" with an unsaved new project opens a save dialog. If I cancel that dialog, the editor carries on as if the save worked, and I lose unsaved work. Cancelling should stop the close or exit, the same as a failed save does. Two related annoyances in the project tree: right-clicking a node shows its menu but the menu acts on whatever was selected before, and cancelling a rename or leaving the name unchanged blanks the open diagram tab's title.

Today SaveProject returns void. When the project has no path, or its file no longer exists, it shows the save dialog. If the result is not OK it simply returns, so callers cannot tell a cancel from a finished write. ConfirmSaveAll and CloseProject both wrap the call in try/catch and treat only an exception as failure. A cancelled dialog therefore looks like success, and the caller goes on to close the project or let the application exit with the changes unsaved. The doc comments already promise that a failed save turns the answer into Cancel, so a cancel should count the same way.

I could throw from SaveProject on cancel and reuse the catch paths. But a cancel is not an error, and the catch blocks probably report the exception to the user. I'll make SaveProject return bool instead: false when the dialog is dismissed, true after WriteProject. In ConfirmSaveAll, a false result sets the same flag that, as far as I can tell, turns the overall answer into Cancel. In CloseProject, a false result returns DialogResult.Cancel right away, before anything is closed. SaveProject is public, so any other callers still need a look. Those that ignore the result keep compiling, but they may want to honour it. SaveProjectAs is left as it is.

OnNodeMouseClick swaps ContextMenuStrip by node level but never moves the selection. A right-click on an unselected node therefore opens a menu whose commands act on SelectedNode, which is the wrong node. Setting SelectedNode = e.Node first fixes that for both the project and diagram menus.

In the after-label-edit handler, the label is null when the edit is cancelled or the text is unchanged. The code still assigns it to the DocumentTab's Text whenever the node has a tag, which clears the tab title. I'll skip the assignment when the label is null.

Tests should pin down several cases. Cancelling the save dialog inside CloseProject must keep the project open and return Cancel, and ConfirmSaveAll must return Cancel in the same case. A right-click must leave the clicked node selected. A cancelled rename must leave the tab text unchanged.